Filtering resource allocations joined with their operation, requirement and work center features fails. Callers write the filter the usual way, naming each column with its table ("table"."column"). But the joined query only exposes short aliases and a wrapping subquery, so those names do not resolve and the statement errors or finds nothing. Such a filter should work on the allocation's own columns, the production order operation, the resource requirement, and the work center's feature rows. It should give the matching allocations, each once, and all allocations when the filter is empty. Planning screens that narrow allocations by feature or operation depend on this.

Today, when joinOperation is set, the allocation query builds a SELECT over the allocation table aliased ra. It left-joins the production order operation (po), the resource requirement (rr), the work center features (wf) and the resource feature (f), all written as hand-typed quoted literals. It lists every non-transient allocation column except Code, renames ra."Code" to "AllocationCode", and adds a few joined columns, including f."Code". That select is wrapped as a subquery q, the caller's filter is applied to q, and the allocation codes are fed into an IN on the plain allocation query.

The trouble is naming. The caller's filter is built with QDBColumnName, which yields the table-qualified "table"."column" form. Neither the ra/po/rr/wf/f aliases nor the derived table q carry the real table names, so those qualified references resolve to nothing. The joined columns also only cover what I picked by hand. A filter on any other operation or requirement column could never work, and the Code juggling only existed to stop the feature's Code from clashing with the allocation's.

I'd rather drop the aliases than add a mapping layer that rewrites the filter. I'll take the typed tables from BxPPSDataSet.Me (ProductionOrderOperation, ProductionOrderOperationResourceRequirements, WorkCenterFeatures, ResourceFeature). The joins are written with their QDBTableName and their columns' QDBColumnName: ProductionOrderOperationIDColumn, RequirementCodeColumn, WorkCenterCodeColumn against WorkCenterColumn, and FeatureColumn against the feature's CodeColumn. The inner select then only needs the allocation's Code. The filter goes straight into the join's WHERE, where every table is visible under its real name, and the subquery wrapper and hand-built column list go away. Because each reference is table-qualified, the several Code columns no longer collide. This matches how related queries are moving: away from T0 and q aliases toward the typed table's own name, so the caller's filter resolves.

Edge cases. A work center with several features yields several joined rows for one allocation, but the IN collapses them, so each allocation still comes back once. Allocations without an operation, requirement or feature survive the left joins with NULLs, so a filter only on the allocation's columns still matches them. With an empty filter the inner select returns every code, same as before. The inner FROM names the same allocation table as the outer query, so the inner scope shadows it. That is fine here because the inner select is meant to be uncorrelated, but I should check how ResourceAllocationQuery names its table. I should also check that the column properties I use exist on these typed tables under those names.

A test should pin down a filter on a feature's Code, one on an operation's column, and one on a requirement's column, each returning exactly the expected allocations without duplicates. It should also cover a filter on an allocation column where the allocation has no joined rows, and an empty filter returning everything.